Opening a catalog in gallery view with the image on top and one cell per row crashes with a null reference when the catalog has no edit columns, for example a read-only catalog or one without a fill command. The height calculation should just treat such a catalog as having no info lines to subtract, so the gallery can be shown.

In the gallery-up, one-cell-per-row branch, the height calculation loops over catalog.RecList?.CatalogEditColumns. The null-conditional only guards RecList. If CatalogEditColumns itself is null, or RecList is null, the foreach gets a null sequence and throws. The existing comment even says the collection must not be null, but catalogs with no fill command or read-only catalogs probably leave it null. The later expression also reads CatalogEditColumns.Count directly, so it would throw too if execution got that far.

I'll wrap the loop in an explicit null check on catalog.RecList?.CatalogEditColumns and then iterate the non-null collection. I'll also add ?. before Count, so a null collection gives a null comparison, which is false, and adds 0. I'm keeping the guard local rather than making CatalogEditColumns always non-null, because other code may treat null as meaning something, and that would need a look first. The fixed -2 adjustment still applies. A test should cover a gallery-up catalog with null edit columns: no exception, and a result reduced only by 2.